Several test classes each carry their own private copies of the same two helpers. One asks whether the last frame drew a texture, label or button of a given name. The other reads the first profile's save file from a data folder. The copies are identical and are already drifting: one test class exposes its version as internal while the others keep theirs private. I want a single shared definition that every test class uses, so the screen-matching rule and the save-file path live in one place. Changing either should then mean editing one spot, not hunting through every suite.

Today LevelTests, ScreensTests and PauseItemsTutorialTests each declare a static Drawn(kind, name). It scans Host.Screen() for a line starting with the kind, a space, the name and a trailing space. They also each declare Profile(dir), which reads Profile1_SaveData.xml under that folder. ShopTests has only Profile, marked internal. The bodies are the same everywhere, so nothing is wrong in behaviour. It is plain duplication, and the "Profile1_SaveData.xml" name and the "kind name " prefix format are hard-coded several times.

The test helpers already have a natural home in the static Play class, which holds Play.Main and Play.Start and is used by every suite. I'll put both helpers there as internal statics, with short doc comments, and call them as Play.Drawn and Play.Profile. A shared base class for the tests would also work, but Play is already the common helper and the tests are flat classes, so I won't add inheritance. I'll keep the bodies exactly as they are. The trailing space in the prefix matters because it stops "label 2" from matching "label 20".

Every call site in LevelTests, ScreensTests, PauseItemsTutorialTests and ShopTests has to switch to the Play-qualified form, and the local copies go. Other suites probably have their own copies too, so I'll search the whole test project for any remaining definitions. Play must import System.Linq and System.IO for Any and File. Afterwards some test files may no longer need those usings, which is harmless. No new test is needed. The existing assertions on medals, labels and saved XML values should pass unchanged, and that confirms the move kept behaviour intact.